The Freemium ReportRequest carries only a Description and the form inputs. A report cannot say which eform it concerns, which app raised it, whether it records an error or a success, who sent it, or which endpoint it should go to. Callers need to supply all of that when building a report.

Today ReportRequest in the Freemium gateway models is a plain bag: it has a settable Description and a FormInputs dictionary, and callers fill these after construction. The gateway that sends a report needs more context than that. It needs the eform id and its description, the intent app, an error-or-success marker, the user name, and the target endpoint, typed as PrideFen.Core.Models.EndPoint. I'll add these as settable properties, along with a constructor that takes all six, using the p-prefixed parameter style the new auth request models use.

The constructor does not set Description or FormInputs, so those stay as they are and are still set separately. Adding a constructor removes the implicit parameterless one, so every existing `new ReportRequest()` call and any serializer that relies on it probably needs a look. ErrorOrSuccess stays a string, not an enum. A test should build a request and check that each argument lands on its matching property.